In the row loop of the conversion code, the local that holds each row's share of the level's increment is called `preincrement`. The name does not say what the value is, so the nearby check and console message are hard to read. It should get a descriptive name, with no change in behavior.

Inside the per-level row loop, a local `preincrement` holds the fraction of `increment` reached so far within the level. It is `increment` itself when `lastRow == firstRow`, and otherwise `(row - firstRow) / (lastRow - firstRow) * increment`. When that value is above 1, the code writes the level and the value to the console with the suffix "increment". The name suggests a value taken before an increment, but it is really progress through the current level, and that makes the guard and the message confusing. I am renaming it to `levelProgress` everywhere it is used: the assignment, the `> 1` check and the interpolated message.

This is a pure rename. The formula, the zero-span branch, the threshold and the message format all stay exactly as they are. Nothing outside the loop refers to this local, so no other code has to change. A test would only need to confirm that the output stays the same, including the console line when the value goes above 1.